The ITokenEncryptionService docs say Encrypt returns Base64-encoded cipher text and Decrypt expects Base64. That ties every implementation to one encoding. Callers should instead treat the value as an opaque string that only Decrypt of the same service can read, so implementations stay free to choose a format.

The XML docs on ITokenEncryptionService promise that Encrypt returns "Base64-encoded cipher text safe to persist," and that Decrypt takes "Base64-encoded cipher text." The interface's signatures only say string in and string out, so the Base64 claim is a promise the type does not enforce. Implementations may want a different format, for example a prefixed or versioned envelope. Callers may also start relying on the value being Base64, say by decoding it themselves or checking its length. I'd rather drop that detail from the contract than add some format-describing member, because the value is meant to be opaque.

This is a docs-only edit. The return doc becomes "Cipher text safe to persist." The parameter doc points back to Encrypt, and the summaries and signatures stay the same. Callers that decode or validate the value as Base64 still need a look, since they would lean on the wording I'm dropping. No test asserts doc text. The behaviour worth pinning down is that Decrypt(Encrypt(x)) returns x for each implementation.